The business classes, including bChequeBookSummary and its siblings such as bChequePaid, bECSRBIFileHdr and bClientFollowUpMst, still rethrow their errors through VSTLError. The project's error-wrapping helper is to be known as LANVOVEXError instead. Every catch block and every comment that names the helper should use the new name, so the code builds against the renamed helper. Readers of the XML docs and inline comments should not be sent to a name that is going away. How errors are wrapped should stay exactly as it is.

In bChequeBookSummary, the methods FillProperties, FillRs, GetRecord, InsertUpdateRecord and UpdateSummarisedPosition each catch any Exception and throw the result of VSTLError(ex, methodName, gModuleName). The module name is the constant "Solroza.Banking.CBS.CBSProc.bChequeBookSummary". The XML doc on gModuleName and an inline comment in FillProperties also refer to VSTLError. The change is a rename of the helper, so every call site and every comment mention has to move to LANVOVEXError together. The arguments stay as they are: the same exception, the same method-name strings and the same gModuleName.

I could add a thin VSTLError wrapper that forwards to the new helper and leave the call sites alone. That would keep two names alive and the comments would stay out of step. A straight textual rename is simpler and easier to review. Finally blocks, such as the ones that clear lClsChequeBookSummaryData and lClsChequeBkSummary, and the Return paths are not touched. The same edit is needed in bECSRBIFileHdr, bChequePaid, bClientFollowUpMst, bCashWithdrawalRequest and probably other BusinessCommon subclasses. I still need to search the whole solution for any leftover VSTLError references, including in comments.

I still need to check that LANVOVEXError exists with the same signature where these classes can reach it, probably on BusinessCommon or in a shared module. I also need to check whether the old name is removed or kept; if it is removed, any call site I miss will fail to compile, which makes the build the main check. A test worth having makes a method such as GetRecord fail. It should then confirm that the thrown exception is the same wrapped type as before and that it still carries the method name and the gModuleName value.